The deployment panel no longer builds against the current battle and UI helpers. It still refers to a player battle side and to parameter names that the rest of the plugin has dropped: the old shift-selection argument, the board footer option and the icon colour argument. The panel should compile again and behave as before. Troops and formations still select with Shift adding to the selection, the help icon is still muted, and the command boards still draw. The siege-specific deployment orders should appear only when the player is the one attacking the siege.

Right now `DeploymentSiegeOrders` returns true when `battle.IsSiegeBattle` holds and `battle.Plan.PlayerSide == BattleSide.Player`. Battle sides are now expressed as attacker and defender, and other panels already compare against `BattleSide.Attacker` and `BattleSide.Defender`. The tournament HUD is one example: it derives the opposing side from the player's side with exactly that pair. So `BattleSide.Player` is a stale reference. Even as a concept it never answered the real question, which is whether the player is the attacker in this siege. I'll compare `PlayerSide` against `BattleSide.Attacker`. A player defending a siege then gets no siege deployment orders, and that is the intent, because assault-style orders only make sense for the side storming the walls. The doc comment above the method still mentions `BattleSide.Player`, so its wording needs a look to keep it honest.

The remaining breakages are all renamed or removed parameters on shared helpers. `SelectDeploymentUnit` and `SelectDeploymentGroup` take `additive:` in place of `extend:`. The meaning is the same: Shift toggles the unit or group into the existing selection instead of replacing it. I'll keep passing `Event.current.shift` so the help tooltip's "Shift adds or removes" stays true. `Ui.Icon` now takes `tint:` in place of `color:`, and the help icon keeps `Ui.Muted`.

`Ui.Board` no longer accepts `footer: true`. Elsewhere, `raised: true` is being dropped from `Board` calls in the same way, which suggests the board helper now has a single style. I could try to recreate the footer look by hand, but nothing else in the codebase does that. The header and the command panel should simply use the plain board. That changes the look slightly, and I should check in game that the deployment bar still reads well at its rect (`w / 2f - 630f`, `h - 124f`, 1260 by 114).

I'll leave the rest of the file alone. That covers badge outlines, the selected-count logic that only counts current deployable troops, and the group buttons' 96-pixel offsets, which assume six groups. The other `Ui.IconButton` calls here pass `enabled` and `selected` positionally, so the `primary:` to `accent:` rename seen in other files doesn't touch them. Still, I'll rebuild and scan for any named `primary:` argument left in this file.

A test should pin down `DeploymentSiegeOrders` across three cases. It should return true for a siege where the player attacks, false for a siege where the player defends, and false for a field battle whichever side the player is on. For selection, a test could confirm that a shift-selection adds to `DeploymentSelection` and an unshifted one replaces it. That logic lives in the battle session, so this file only has to wire the flag through correctly.